Unfriending someone (친구끊기) in the friends manager that opens from the robot tab only marks the user's own friend row as pending. The friend still sees the user as an accepted friend. The friend's friends manager should instead show the user as a request (친구요청), as unfriending from the objet tab already does.

Right now the unfriend path sets CurrentPELTAVIARensaTixObjetFriendDataEntity.Status to "Pending" and saves it through SaveTableDataAsync. Friendships are stored as two rows, one per direction: the partition key is one user's id and the row key is the other's. Only one half of the pair gets touched here. The friend's row stays "Accepted", so from their side nothing changes. The objet tab's unfriend probably updates both halves, and this path should match it.

After a successful save, I look up the mirrored row with GetTableDataItemAsync, swapping PartitionKey and RowKey. If that row exists, I set it to "Pending" too and save it. The save's outcome then feeds the existing result check, so a failure still counts as a failure. If the first save fails I skip the lookup. If no opposite row exists, I just keep the first result.

A test should seed both rows as "Accepted" and unfriend from the user's side. It should then sign in as the friend and confirm the user appears in the pending view with the status text 친구요청.